The diagnostic messages from the native notification system currently go through the engine's general debug logger. We need them to go through the platform's own log output instead. These messages cover scheduling, registration, badge and sound changes, and callback wiring. Routing them to the platform log lets them sit alongside the native side's output when we trace notification problems on a device. Only the destination of the log messages should change. What gets scheduled, cancelled, registered or dispatched to the main thread must stay exactly the same, and the message text should stay as it is.

Every diagnostic in this notification class is written with Ixtarex.Log.Debug. That covers ScheduleLocalNotification (entry, the null-argument message, the parameter dump and the "succeeded" line), Register, the BadgeNumber and SoundName setters, and the add/remove accessors for DeviceTokenReceived, NotificationReceived and AlertWasDismissed. Several of those calls run inside lambdas passed to _PInvokeHelpers.InvokeOnMainThread or queued on DeviceTokenGate. Those are exactly the points where I want the log line to sit in the same stream as whatever the native side prints. That probably means the platform-level log rather than the engine's general debug channel.

The engine namespace has a Platform type that I expect to call as Platform.Log with a single string. I still need to check that it exists, is static and takes a string. I will bring it in with a file-level alias, `using Console = Ixtarex.Engine.Platform;`, so every call site reads Console.Log(...). The alternative is writing Platform.Log at each site. The alias keeps the calls short, and if the destination moves again only the one using line changes. The catch is that the alias shadows System.Console in this file. I need to confirm nothing here uses System.Console directly, because after this change such a call would resolve against Platform and fail to compile. I also need to confirm the alias does not clash with another using that imports a Console name.

Nothing else about the class should move. The null check on ns still returns before anything is cancelled or scheduled. The cancelPrevious branch still calls CancelAllLocalNotifications. The native schedule call still passes ns.messageSoundName and "{}" as user data. The badge setter still captures value in its main-thread lambda. The event accessors still install and clear their delegates the same way. I am keeping every message string verbatim, including "(this.options == null)", even though it describes the ns argument. Renaming it is a separate decision and would break anyone grepping existing logs for that text.

The parameter dump concatenates ns.delaySeconds, numberIconBadge, message, action and messageTag. It runs after the null check, so a null ns still cannot reach it. The messages logged inside the main-thread lambdas and the DeviceTokenGate action run on whatever thread executes them, as before. If Platform.Log has any thread restrictions, those call sites are where they would show. It is probably a plain pass-through, but I should look.

Within this file the change is only at the call sites and the alias, and no other file needs editing. Logging routed through Ixtarex.Log.Debug may have been filtered by level or build configuration. If Platform.Log is not filtered the same way, these lines will now appear in builds where they were silent before. That is worth knowing before shipping, because the parameter dump includes notification message text.

For tests, behavior is what matters most. Scheduling with a null ns should do nothing beyond logging. cancelPrevious should still trigger the cancel. Subscribing and unsubscribing each event should still set and clear the native callbacks on the main thread. If Platform.Log can be observed in tests, I would also check that scheduling a notification emits the entry, parameter and "succeeded" lines with their exact text through it.